The long disclaimer paragraph about the Process Assessment Tool is typed out in full twice: once in the printed report and once in the footer control. Whenever the wording needs a fix, both copies have to be edited by hand, and they can drift apart. The footer and the printout should always show the same disclaimer, kept in one place.

Right now the print routine passes a hard-coded literal to PrintText once the final score is printed, so the disclaimer spans the full margin width. The footer control sets Disclaimer.Text to what looks like the identical literal. Nothing ties the two together, so a wording change in one would silently leave the other stale. I want a single shared definition. A Context type is already referenced from both places, so I'll expose the text there as Context.Disclaimer and have both the printer and the footer read it. A resource file would also work, but it adds localisation plumbing this project doesn't seem to need.

The print call keeps its geometry: X from MarginBounds.X, width from MarginBounds.Width, height from MarginBounds.Height plus MarginBounds.Y minus pageTop, with helpFont and a black brush. Only the text source changes. The footer sizes itself to the disclaimer right after setting the text, so the string must be available when the control is constructed. A static readonly field or a constant does that. A test should check that the footer text and the printed text both equal Context.Disclaimer.